When a TBrStudentRewardPenalty is copied through its copy constructor or Clone(), every From/To search range collapses onto the record's own single value. Amount, reward-penalty date, cancel date, reward score, make time and edit time are all affected. A query object meant to find records over a month, or over an amount band, comes back from Clone() searching for one exact value. That silently narrows or empties later searches. Copies should keep the source's From and To bounds exactly as they were, so a cloned query object behaves like the original. The same should hold for the other entity classes that copy this way.

The copy constructor of TBrStudentRewardPenalty fills each range pair from the base field, not from the matching bound on the source. m_decFromRewardPenaltyAmount and m_decToRewardPenaltyAmount both take reference.RewardPenaltyAmount. The reward-penalty date, cancel date, reward score, make time and edit time ranges are built the same way. The comments say this outright, for example that a source amount of 150 gives From = To = 150. Clone() only calls new TBrStudentRewardPenalty(this), so every clone inherits the collapse. Any caller that builds a query object with a range and then clones it, perhaps to hand a copy to another layer, ends up querying for one exact point.

The cause is simply the wrong right-hand side on those assignments. The source already exposes FromRewardPenaltyAmount, ToRewardPenaltyAmount, FromRewardPenaltyDate, ToRewardPenaltyDate, FromCancelDate, ToCancelDate, FromRewardScore, ToRewardScore, FromMakeTime, ToMakeTime, FromEditTime and ToEditTime. Each bound can be copied directly. I'll assign each From/To field from its counterpart and leave the base-value assignments alone.

Clone() could build the copy itself and fix the ranges there. I prefer fixing the copy constructor, because it is the shared path. Anything that calls the constructor directly has the same bug, and Clone() should keep simply delegating. Its comment has to lose the claim that ranges are reset to the record's own values. The comments in the constructor describing the collapse go entirely, since they would now be false.

One edge case concerns a source whose bounds were never set. After the fix the copy carries whatever default those bounds hold, rather than the base value. That is correct for a faithful copy, but there may be callers that relied on cloning to turn a loaded record into an exact-match filter. I still need to search for uses of Clone() and the copy constructor on this type to confirm that. The same pattern exists in the sibling entities: TBrAssetCheckList, TBrIndexInformation, TBrAssetInventoryList, the AreaInfo and ChapterInfo classes, and TBrSchoolYear, which also has a FromSchoolYear/ToSchoolYear pair. Those get the same treatment and the same comment cleanup, so that copy semantics are consistent across the entities. There are probably more classes built this way that I should grep for.

A test should build an instance whose From and To bounds differ from each other and from the base value for every range. For example, FromMakeTime on the 1st, ToMakeTime on the 31st and MakeTime on the 10th, plus distinct amount and score bounds. It should then assert that both the copy constructor and Clone() reproduce each bound exactly and still copy the base values. A second check should confirm the clone is a separate instance, so changing its range leaves the original untouched.